Several behaviours of the camera wrapper are wrong and need regression coverage. A line-scan camera, whose height maximum is far above its width maximum, gets a live window sized from the maximums instead of the current height. Saving a frame to a folder that does not exist still reports success. A start refused for lack of buffers can break the next start. A lens map that has been freed can still be passed to image processing. Integer and float array registers need to read and write in network byte order. Each of these should behave correctly and be covered by a test.

The sizing rule in both start paths is meant to use the current Width and Height when a maximum is very large, and the node maximums otherwise. Today both conditions test the width maximum twice. In one path every clause reads node.Max. In the other, nodeWidth.Max appears on both sides of each &&. So a line-scan camera with a width maximum of 1024 and a height maximum of 65534 falls into the maximum-sized branch, and the window is far too tall. The fix is to test heightNode.Max or nodeHeight.Max in the height clauses and to join them with ||. I do not want a separate line-scan flag, because the existing thresholds already express the intent. The test has to cover both the two-argument start and the overload with the extra uint, since they size the window in different places. It will use a stub camera list with those two maximums, set Height to 64, and read the window height at offset 28 after each start.

The save methods call J_Image_SaveFile or J_Image_SaveFileEx, free the converted image and then return Success no matter what happened. I will keep the returned error, free the image as before, and return that error. In the raw-conversion path, a failed J_Image_FromRawToImage currently returns without freeing tempImageInfo, so that path should free it too. The test saves into a missing subfolder and expects FileIO from both SaveLastFrame and SaveLastRawFrame. Propagation is the point, so I do not want the wrapper to invent its own code.

Starting with zero buffers makes PrepareBuffer return 0. The stream is then closed but StreamHandle keeps its stale value, which probably confuses the next start. Clearing it to IntPtr.Zero after J_DataStream_Close should let a later start open a fresh stream. The test starts with zero buffers, expects Error, and then runs the usual five-frame acquisition with four buffers to show the recovery. In the same area, a failed J_Image_OpenViewWindowEx should return right away rather than go on to set options on a handle that was never opened.

For the array registers, the test writes 256 to the raw word at 0x10204 and expects UserDataInt to read as a single 256. That means the 64-bit element is stored high word first, probably starting at 0x10200. Writing 0x100000002 should put 1 in the word at 0x10200. A float element of 1.5 should read 0x3FC00000 at 0x10208. A double of 0.1 should put 0x9999999A at 0x10214, its low word. Round-tripping each value through Value pins the reverse conversion as well.

J_Image_ProcessingFree takes the undistort struct by ref. After freeing, the struct should no longer carry the map, so a further J_Image_Processing call with it should return InvalidParameter rather than use freed memory. The J_Image_Processing wrapper probably needs a check for an empty map before it calls native code. That body still needs a look.

Two further fixes go along with this, though this test file does not exercise them directly. J_Factory_GetCameraIDByIndex declares Size as out, so the buffer capacity never reaches the native side. It should become ref, and the caller in the camera-list update already sets nSizeSb from sb.Capacity. The Bayer check currently returns on any error other than Success. It should only clear _IsBayerCamera on InvalidParameter and return any other error.